Redeeming a gift code from the menu behaves badly. The gift screen can appear before the code has been checked, and the gift it records does not match what was granted, such as 300 medals. The screen should stay hidden until the code's gift is known. It should then show the granted item and amount, and a code should still work only once.

Today the caller that pushes the gift form starts the online thread at construction with ThreadStart(22). _update3 sends a TYPE_GIFT form to _updateOnline only while thState_ != 0. So which handler runs depends on the thread's state, not on whether the gift is known. Before the thread is running, and probably after it ends, the form falls through to the display handlers, which may still find data_ null. I want to route on data_ itself: a gift form stays in _updateOnline while data_ == null. _updateOnline then starts thread 22 when thState_ == 0 and keeps the form hidden with untilActiveHide_. After a successful grant it clears untilActiveHide_ and saves. An unusable code still shows "このコードは使用できません" and pops with -1, and data_ stays null.

The pack for each granted item is built from apdat_.itemData_ indexed by item id. That is probably the wrong lookup. I will use apdat_.itemTable_[id][0] so the recorded item is right.

The test should redeem "SPRING" through the menu. The top form should then be a TYPE_GIFT whose data_ is MEDAL with option 300, and medals should rise by 300. A second redemption should leave the count unchanged and show the refusal message.